Accepting a factory delivery (PZD from the moto factory) fails or misbehaves when the thread culture uses a comma as the decimal separator, for example Polish. A line whose markup/margin field carries a dot decimal like 2.5 is not read correctly. The import should accept dot-formatted decimals regardless of the machine's culture, so deliveries book properly on Polish workstations.

In the delivery import, each line is split into fields. Most decimals are parsed with an explicit NumberFormatInfo, nfi, for example the price in field 2. But the check on field 6, the discount/markup value, calls decimal.Parse without nfi. Under pl-PL, "2.5" either throws or is read wrongly, since the comma, not the dot, is the decimal separator there. The inner Add call already parses the same field with nfi, so only the guard condition is inconsistent. The smallest fix is to pass nfi to that one Parse. Changing the thread culture globally would hide other mistakes and affect unrelated formatting. The other Parse calls in the method should still get a look, to confirm none of them rely on the current culture.

For the test, I switch the thread culture to pl-PL inside try/finally so other tests are not affected. I then feed PrzyjmijPzDMotoFactory a line whose margin and markup are 2.5. I assert that a positive document id comes back and that the position row for article 98501 is stored under it.